The market-support checks in the indicator settings decide whether an instrument is Russian through a method with an unclear name, RusMarket(), while sibling settings use other names for the same question. I want one clearly named Russian-market check used everywhere, so the Russian/American filtering reads the same across all settings.

Right now this settings class rejects a chart when a non-null instrument's RusMarket() result disagrees with IsSupportedRussianMarket or IsSupportedAmericanMarket. The null check on Instrument comes first, so a spread chart never reaches either call. Any instrument that is not Russian counts as American. Sibling settings ask the same question through fqh() and PricePrecision(). PricePrecision() is a misleading name for a market test. I am moving all of them to a single IsRussianMarket() on the instrument instead of keeping per-file aliases, because one name makes the filters obviously equivalent.

In this file the logic itself stays the same: the same null guard, the same two branches, and the final return true. Every caller of RusMarket and the other aliases, including the other settings classes, needs the same rename. A test should check that a spread chart is unaffected by the market flags. It should also check that a Russian instrument is rejected only when IsSupportedRussianMarket is false, and a non-Russian one only when IsSupportedAmericanMarket is false.